When a listener registers with the gesture manager before its Awake runs, Awake still deactivates the manager, so gestures never arrive. Separately, a small touch movement before a drag has actually started can be misjudged as a swipe reversal or timeout and cancel it. Both should behave correctly.

Awake sets Instance and then always calls gameObject.SetActive(false). The manager is probably switched on only when listeners exist, so the count in _listenerCount drives activation. If something registers early, before Awake runs, the count is already above zero and Awake still turns the object off, which silently disables gestures. I'm guarding the deactivation with _listenerCount == 0 rather than reactivating afterwards. That way the object's active state stays tied to the count. I still need to check that the registration path doesn't try to SetActive on an object whose Awake hasn't run yet in a way that conflicts.

In the move handling, the else-if branch checks the reversal and 1 s timeout whenever _deltaMove is nonzero, even when _isMoved is false. Before the drag threshold is crossed, deltas aren't frame to frame, so that check misfires. Requiring _isMoved limits it to active drags. Tests should register a listener before Awake and confirm the object stays active. They should also confirm that tiny pre-drag jitter doesn't cancel the swipe.